Receipts printed from edition W's partner formats (such as EUR and SACS) can carry an empty "Nr seryjny" note on items that have no serial number, and nothing in the format tests catches it. These tests should check that such text never appears when the input gives no serial number. The window-answering checks in the same tests are also too weak: they pass as soon as the helper has finished, even if it never found or answered the window. Tests that answer windows can also catch another test's window when run in parallel. Results must be trustworthy.

The printer drivers add a serial-number note to an item whenever NrSeryjny is not equal to "". Records built from formats that carry no serial number probably leave that field null rather than empty. Null is not equal to "", so the driver appends "Nr seryjny " with nothing after it. The fix in the drivers is a test for null or empty. In this test class I want to pin the visible effect: the EUR receipt and the SACS receipt must not contain any line mentioning "Nr seryjny". A separate JSON test gives an item a real serial number and expects "  Nr seryjny SN-1", so both sides are covered.

The window assertions are the second problem. Srodowisko.Okno used to return a plain Task that polled xdotool up to 150 times and then quietly returned. Checking IsCompleted after Format only proves the loop ended, not that it found and answered the window. A test that should have failed on a missing dialog could still pass. Okno now returns Task<bool>: true once it has typed and pressed keys, false if the limit passes or the next program ends first. So the assertions here become pierwsze.Result && drugie.Result and nip.Result. Reading Result blocks, but it cannot hang. Uruchom cancels the pending helpers when the program exits, and the loop also stops once the elapsed time reaches Limit.

That cancellation works through one shared token source that any program's exit replaces. It also matters that xdotool searches by title across the whole display. If another test class starts a program in parallel, a helper could answer the wrong window, or be cancelled by an unrelated program's exit. So this class joins the "Okna" collection, as EksportWTests does, and xunit runs these classes one after another rather than in parallel.

Any other test class that calls Okno probably needs the same collection and the same change from IsCompleted to Result. That still needs a look. The expected journal entries and output files in these tests stay as they are.